Status checks on device variables use a scattered mix of status names, such as notChanged, OK, Read, valid, Normal and Updated. They need to agree on the single status that means a variable's data is fully loaded. Otherwise visibility rules, backup decisions and status resets do not behave consistently.

In this visibility handler, bRetVal starts true and becomes false when either PointLevelCountRateMax or PointLevelCountRateMin has a status other than InstanceDataStatusTypes.notChanged. The same kind of check appears elsewhere with different members. The backup navigators and an enum-list filter compare DeviceName and Serialnumber against OK, valid, Read or valueWrittenToDevice. The trend, trigger and event history pages assign STATUS_EA_AND_VALID, Normal or Updated. These names probably do not all belong to the status type as it is now defined. I am standardising on allDataLoaded everywhere instead of keeping several aliases. That gives every caller one meaning to test against.

The logic here keeps its shape: the two inequalities are still joined by an OR. The parameter is therefore hidden as soon as either limit is not allDataLoaded, and it stays visible only when both are. The comment above the check still mentions notChanged and needs a look so it matches.

Some other files reference InstanceDataStatusTypes without the full path. Their imports become using static on InstanceVariables, which fits the type being nested inside that class. Comments in those files that name valid or Updated probably need a look as well.

A test should cover three cases: both variables allDataLoaded returns true, and either one set to another status returns false.